The helper that forwards "get resource by hash" calls to the note store uses a different method-name casing than the one the note store declares and its callers use, so the call does not bind. Callers need this forwarding to reach the right method and build cleanly.

InvokeGetResourceByHash casts its receiver to INoteStore and calls getResourceByHash, with a lowercase first letter. The interface keeps whatever casing each call's callers use, so it mixes both styles: getSyncState and listTags sit next to ListNotebooks, FindNotes and GetNote. The neighbouring resource calls visible there, such as GetResourceSearchText, are capitalised. The resource-by-hash entry is probably declared as GetResourceByHash too, which I still need to confirm in the interface. If it is, the lowercase call has nothing to bind to, and the helper is the side that has to change.

The fix is to call GetResourceByHash and leave the argument casts and the NoInlining attribute as they are. Renaming the interface member back to lowercase would break callers that already use the capitalised name. SetGetResourceByHashSuccess only writes to the result object, so it stays the same. I should check the other Invoke helpers against their interface casing for similar mismatches. A test should call InvokeGetResourceByHash on a stub store and check that a null contentHash passes through the cast to the stub's result.